The scene builder produces a layout that no longer matches the components it wires. The shop list hangs off the managers object instead of sitting inside the Shop popup, so it never shows when the shop opens. Rooms get no text for their income. The watch-ad button has no call-to-action object. The dialog and toggle have also dropped their optional "important" and call-to-action marks. Please bring the builder in line: shop list inside the Shop popup, an income label on every room, a call-to-action object on the watch-ad button, and nothing wired to the dropped fields.

Right now `Scene` calls `BuildPopups(canvas, investors, upgrades)`. Back in the main build it then creates `shop.listController` with `List("ShopList", managers, 2, ...)`. That parents the shop list under the managers transform, while `MakePopup("Shop", popups)` creates an empty Shop popup and throws its result away. The shop popup ends up with no content, and the list lives outside any popup. The fix is to pass the `ShopManager` into `BuildPopups` and build the list under `MakePopup("Shop", popups).transform`, the same way the upgrade list goes under the perks container. I could keep the list in the main method and look the Shop popup up again afterwards. But `BuildPopups` already owns every popup, and it takes the investors and upgrades managers in the same way, so adding `shop` as a parameter keeps things consistent. The column count of 2 and the "ShopCell" template stay as they are.

In `BuildRooms`, each `LevelupObjectController` gets its topic and `BaseIncomePerSecond`, but nothing assigns `IncomeText`. The controller probably tries to write the income figure into it, so each room needs its own "Income" text child, made inside the same per-room loop with `UiAdd<Text>("Income", room.transform)`. Every room gets one, not just the first.

On the ad-boost popup, the `WatchAdButton` is currently a bare `DCButton`. I need a local for the button so I can give its `m_callToAction` a child object before assigning it to `boost.WatchAdButton`. I'll make that child with `Hidden` rather than `Ui` so it starts inactive. The call-to-action should only appear when the button turns it on, not from the moment the scene loads. Whether `DCButton` toggles it correctly on its own probably still needs a look.

The other edits follow from field removals. `PopupDialog` no longer has `ImportantMark`, and its setup no longer toggles it based on `isImportantMessage`. The builder's `Ui("Important", dialog.transform)` assignment has to go or the project won't compile. `DCToggle` also loses `m_callToAction` and its `SetActive` call. Its `m_callToActionEnabled` flag is still set in the property setter, so any toggle the builder makes must not reference that field. Other scene-building code that touches these fields still needs checking.

A test over the built scene should check four things. The shop list controller's transform is a descendant of the Shop popup and not of the managers object. Every room controller has a non-null `IncomeText` under its own room. The watch-ad button's `m_callToAction` exists and starts inactive. The dialog popup builds with its Title, Description, Sections, Yes and No wired. The upgrade list placement and the present templates should come out unchanged.